The profile screen has several state leaks between viewing a friend's profile and your own. If a friend's clan lookup finishes after the user has switched to another profile, or back to their own, it can still apply that clan data. The own clan avatar also fails to reload after returning from a friend. Own kill and death stats can overwrite a friend's view. When a weapon-stat row clone fails partway through, the list keeps creating useless copies. Each profile should show only its own data.

Switching back to the own profile resets the media badge, channel URL and weapon stats, but it leaves `_loadedOwnClanAvatarUrl` alone. That field probably guards against reloading an avatar that is already loaded, so a stale value can stop the own clan avatar from refreshing after a friend's avatar has been shown. I clear it with the other resets. `LoadFriendClanFallbackCoroutine` waits on a request with no check for whether the view has changed in the meantime. I capture `profileLoadSerial` when the coroutine starts. After the request returns, I bail out if the serial has moved on, if we are no longer viewing a friend, or if `viewingFriendId` no longer matches `userId`. The serial alone might catch most cases, but the extra two conditions are cheap and cover a return to the own profile if that path does not bump the serial. I still need to check whether it does.

`RenderPlayerStats` writes own kills and deaths into shared text fields whenever the content is visible, which clobbers a friend's view. I add an `IsViewingFriend` guard. I still need to confirm that friend stats are rendered elsewhere and that the dirty flag re-renders own stats when switching back.

In the weapon row loop, the old break fired only when there were still zero rows after a clone, so a failure after the first success kept the loop instantiating rows that never bind. Comparing the count against the count before the clone catches any failed bind. Tests should cover a stale clan response arriving after a switch, the own avatar reloading after a friend visit, and a template that fails on its second clone.